Mana-bursting a Firewall card makes every Firewall behave wrongly: all of them turn into attacks, and the shared card asset picks up the Attack type, which then leaks into later cards and games. Toggling burst on an already-Attack card also strips the attack instead of keeping it. Bursting one card should leave the asset and other cards alone. The battle tests should pin this down.

Right now a Card takes its type list by reference from its ScriptableCard, so ManaBurstedAddDamage changes the asset's list when it adds or removes CardType.Attack. Every other card built from that asset sees the change too. The else branch also runs when the card is bursted and already has Attack, so a second burst event removes Attack and puts back orignalDamage. Separately, OnDestroy does not remove the debuff-targeted, debuff-all and buff-self invokers that Start registered, so destroyed cards stay in those lists.

The fix is to give each card its own copy of the list when it is set up, not to undo the change on the asset later. The else branch should run only when the card is unbursted, and the three missing invoker removals go into OnDestroy. In the Firewall test, after clicking ManaBurstBtn, every card in hand should show the bursted description with 5 damage. The asset's cardType should still be only Debuff. A second click should unburst before the cast checks continue.